The editor never remembers where its main window was. Every start opens it maximized, even when the user last had it at a chosen size and position. The window's bounds at closing should be saved with the other settings and restored on the next start. If no bounds were saved, the window should still open maximized.

The settings model already holds a nullable Rect? WindowRect, kept nullable so that "nothing saved" stays distinct from an empty Rect. Saving it to Settings.json probably works, since the writer emits X, Y, Width and Height. Reading it back does not: Avalonia's Rect has read-only properties, so Newtonsoft cannot fill it from those fields, and the restored value is wrong or lost. Rather than change the stored type to a custom mutable class and touch every caller, I attach a read-only JsonConverter to the property. It loads a JObject and constructs the Rect from the four saved numbers. A JSON null becomes null, so the maximized fallback still holds. CanWrite is false, so writing stays with the default serializer and the file format does not change.

The main window's Loaded handler must also use the value instead of always maximizing. A test should set WindowRect, create a fresh SettingsViewModel, and assert the same Rect comes back.